When the game first opens, the character list in the menu does not name each character's vocation the way the game world does, because the vocation catalogues have not been read yet at that point. The list should show each character's vocation by its catalogue name from the very first screen.

The menu builds each character row as name, level and vocation, separated by "·". But the catalogues that hold the vocation names are probably only loaded once the world starts. On a fresh launch, with nothing read yet, the menu has no names to show. So in Menu._Ready, right before BuildUi, I load GameData from GameData.FindDataDir(GamePaths.Root), the same way the world reads it. I could instead hardcode vocation names in the menu or load them lazily inside the row builder. Hardcoding would drift from the catalogue, and loading once in _Ready keeps a single source. I still need to check that loading again when the world starts does no harm.

The test first resets GameData by loading from an empty temp directory, to copy a cold start. It then launches with --menupage=personajes and reads the button texts. It checks that a level-12 character shows "Caballero" and a level-3 one shows "Novato", and that no errors are raised.